When promo codes are toggled in the options menu, the buttons jump to the wrong places. The saved positions are world-space but get applied as local x. They also drift out of step with the button array whenever a slot is empty. Toggling should move each button by the configured offset from its own starting local position, and empty slots should not disturb the layout.

Today the Awake-time capture fills buttonOrigin with transform.position, which is world space, and skips null buttons entirely. EnablePromoCode then indexes buttonOrigin by the button's index and feeds the x into SetLocalX. That breaks in two ways. Mixing world and local space puts buttons in the wrong spot whenever the parent isn't at the origin. Skipping nulls shifts every later entry, so a button picks up a neighbour's origin. The existing comments already admit both problems. A third path, the method that hides the first button and shows the second, rebuilds buttonOrigin from scratch with the same world-space, null-skipping logic. That throws away the origins captured in Awake and can capture positions that are already offset.

The fix is to keep one entry per slot and use localPosition. For a null slot I store Vector3.zero as a placeholder, since the loop skips null buttons anyway. I'd rather do that than have EnablePromoCode look indices up some other way. In the second method I only build the list when buttonOrigin is null, so the original origins survive, and I build it with the same slot-aligned, local rule. A test should use a button array with a null in the middle under a parent that isn't at the origin. It should toggle promo codes off and on and check that each button lands at its original local x, plus m_offset when promo codes are off. It should also check that calling the show-second-button method between toggles doesn't change the stored origins.